The startup configuration works out the path of the downloaded-content folder under the web root twice: once to create the folder, and again when setting up the /streaming file provider. The local variable is also misleadingly named. The folder should be computed once under a clear name, so the two uses cannot drift apart.

Right now the startup code combines env.WebRootPath with Model.Player.ContentFolder into a variable called webRoot and creates that directory. That is needed because PhysicalFileProvider requires an existing directory. A few lines later, the StaticFileOptions for the "/streaming" request path call Path.Combine again with the same two arguments instead of reusing the variable. That call uses the unqualified Path, where the first one uses System.IO.Path. The name webRoot also suggests the web root itself rather than the content folder inside it. If someone later changes one of the two computations, the provider could point at a folder that was never created.

I'll rename the variable to contentPath and pass it straight to PhysicalFileProvider. Behaviour stays the same: the first UseStaticFiles, the directory creation and the RequestPath are untouched. Nothing else should reference the old local. A quick check that a file under wwwroot's content folder is still served at /streaming is enough to confirm it.